Payment orders (betaalopdrachten) created by hand get the wrong origin: they are marked as coming from Cytato instead of being entered manually. Their numbers also still come from a payment-order-specific number type, while the other modules now draw numbers from one shared sequence type. New payment orders should record a manual origin and get their number the same way as the other modules.

Right now, when a new Betaalopdracht is created, the logic sets today's date, the current user, Afgeboekt false, Oorsprong to BetaalopdrachtOorsprong.Cytato, and a placeholder Nummer of the current year times 100000. On save, if Nummer still equals that placeholder, it calls SetNummerType.Setnummer with NummerType.Betaalopdracht, passing typeof(Betaalopdracht), the session, DatumAanmaak and the object. Opdracht, Bestek, Taak and Briefwisseling are moving to NummerType.Volgnummer with the same call shape, and the class type and object are passed along, probably so the shared type can still tell each sequence apart. So I pass NummerType.Volgnummer here too, instead of keeping a separate per-module number type. The origin is a separate but plain fix: a record made through this creation path is entered by hand, so Oorsprong becomes BetaalopdrachtOorsprong.Manueel.

I keep the placeholder check, the DatumAanmaak argument and the approval logic for DatumVerzending as they are. Whether any imports, reports or filters still test Oorsprong against Cytato for manual records still needs a look. A test should check that a newly created payment order has Oorsprong Manueel, that saving replaces the placeholder number with one from the Volgnummer sequence, and that an order which already has a real number keeps it.